The main title of the failed-run report uses its own set of output-type names, and they no longer match the ones the rest of the code uses. Other places speak of the same chapters under different names too: shear results, for example, report a generic results type instead of shear. The failed-run header should be keyed on the same chapter output types as the result view models and the chapter factory. Each failed chapter should then get its proper caption, and any other result should still fall back to the internal-forces caption.

Right now the header builder checks whether the result is a `FailedExecuteResultVM`. If it is, it takes `OriginalOutputType`. Otherwise it uses `OutputType.ApproveFail`, which `GetMainHeader` sends through its default case to "GUI_InternalForces". The switch in `GetMainHeader` matches members such as `Capacity`, `WorkingState`, `YieldingUltimate`, `MinAsBrittleFailureCheck` and `InternalForces`. Other switches over the same enum use different members for the same chapters: `Flexure`, `m_n_capacity_calculation`, `stress_limitation`, and `Results` for shear. Because each place has its own names, the captions here cannot be trusted to line up with the types the result view models actually report.

I'm moving every switch onto one chapter-named set of members, such as `CapacityChapter`, `LinearStressChapter` and `DesignChapter`. Each case in `GetMainHeader` keeps the same caption key it has today. `DesignChapter` replaces `WorkingState` for "GUI_Design_CaptionName", `StressLimitationChapter` replaces `YieldingUltimate`, and `BrittleFailureChapter` replaces `MinAsBrittleFailureCheck`. The brittle-failure comment still holds: it keeps its own caption key. I could keep a separate local mapping and translate between the naming schemes. That would leave two vocabularies in the code, and the same drift could happen again, so I'm not doing it.

For the fallback I'm using `OutputType.None` instead of `ApproveFail`, and `None` gets the explicit case that `InternalForces` had. It returns "GUI_InternalForces", the same as the default case, so a non-failed result still gets the internal-forces title. Some chapter types have no case in this switch, probably `CrackAsChapter` and `RecalcInternalForcesChapter`; they fall to default and also show the internal-forces caption. That matches what unmatched types do today. The comment above the `outputType` line names ApproveFail, so I need to update it. The other switches, in the chapter factory, the name mapping and the shear and detailing-rules view models, need the same renaming. The shear view models must report `ShearChapter`, not `Results`.

A test should build a `FailedExecuteResultVM` for each chapter type in the switch and check the caption key, including brittle failure versus detailing rules. It should also check that a result that is not a failed run, and a failed run whose type has no case, both give "GUI_InternalForces".